The Scenario class exposes its level count under the odd name GetLevelCount2, even though nothing named GetLevelCount sits beside it. Every caller has to use this confusing suffixed name: star totals, the "done / total" label on the scenery chooser, the level scroll view, and the navigation helpers. Rename it to GetLevelCount so the API reads naturally. Behaviour must not change, and callers and the edition tests should use the plain name.

Right now Scenario.GetLevelCount2 just returns mLevelFileNames.Count. GetCount wraps it. Inside the class, GetLevelsDone, GetLevelIDFromName, IsLastLevel and the next-level lookup all loop or compare against it. I can't tell why it carries the "2". Since there's no plain GetLevelCount to clash with, the suffix only makes readers wonder whether a second counting rule exists. I could leave the method alone and point everyone at GetCount, since that already exists. But GetCount is vaguer: count of what? The method-level rename is the clearer fix. I'll keep GetCount as it is, delegating to the renamed method, because other code may still call it and I haven't checked.

This is a pure rename, so every call site has to move together or the build breaks. That means the star sum in DataStore, the label text in ChooseScenery, the two loops in LevelScrollViewWrapper2 (finding the last unlocked index and adding level tiles), and the internal uses in GlobalSettings. I'll search the whole project for any other reference, including editor scripts. Boundary logic doesn't change. IsLastLevel still compares against count minus one. The next-level check still returns -1 when the current ID is at or past count minus one. The edition tests should switch to the new name and keep the same expectations: 24 levels for the first full scenario, the per-scenario counts for the full edition with a trailing 0, and 14 and 4 for lite. Those values are what confirm nothing changed.